The local variable that holds the object type for the pooled stomp objects is named `notype`. That name suggests "no type", which is the opposite of what it holds, and it makes the perk-based selection of stomp effects hard to follow. Rename it so the name says what the value is. Behaviour must stay exactly the same.

The method declares an int called `notype`. The if/else chain sets it from the member type and perk unlocks. Steroid gets 118 if perk 22 is unlocked or debug mode is on, otherwise 193 if perk 21 is unlocked, otherwise 194. Red and gold mohamed get 287, 288 or 289 in the same order, and for perk 22 the HIZBOLLIAMODE flag also counts. The value is then passed to five `new Object(...)` calls, which are pooled, deactivated and added to `stompobjects`. So the variable is the object type for the stomp objects. "notype" reads like a sentinel meaning "no type", and that misleads anyone reading the branches.

I'll rename it to `stompobjecttype`, which matches the `stompobjects` list it feeds, and update every assignment and its single use in the constructor loop. It's a local, so nothing outside this method refers to it. I'll leave the conditions, the numeric values and the final else branch alone. The compiler's definite-assignment check on the variable still holds, because every path still assigns it or leaves the else branch as it was. Since nothing observable changes, no new test is needed. A check that each member type gets the same stomp object types as before would confirm the rename is behaviour-neutral.